In the note Create action, the uploaded file arrives in a parameter called fileName, so the code reads oddly (fileName.FileName). It only works because the parameter's name happens to match the form field. Uploads should keep binding while the parameter gets a clear name.

Right now Create takes a Note plus an IFormFile named fileName. Model binding fills that parameter by name, and since matching is case-insensitive it probably picks up the upload field named after Note.FileName. That makes the name load-bearing. If I rename it to something readable like file, binding would silently look for a field called "file" and the upload would come through as null. The Note would then be saved without the uploaded file, and nothing would report an error. Renaming the form field instead would mean touching the view, and the field is probably named FileName on purpose, to match the note's property.

So I rename the parameter to file and pin its source with FromForm, using nameof(Note.FileName) as the name. That way the field name stays tied to the property. The body changes only in which variable it reads. It still strips the client path with Path.GetFileName, writes under WebRootPath/files, and skips the whole block when no file is posted. A test should post multipart data with a FileName file field and assert that the file is saved and note.FileName is set. A second test should post no file and check that the note is still added.